Connecting through the Connection dialog fails when the program runs under a debugger: the connection work runs on a background thread and touches the status label directly, so Windows Forms raises a cross-thread error and no connection is made. The dialog should connect on the chosen port and show the device name in its status label, with the cross-thread check on. A test on real hardware should prove it.

Today the Connection dialog starts ConnectWorker, and its DoWork handler sets labelStatus.ForeColor straight from the worker thread. The public Update(int, MessageID, string) callback is also called on that worker thread, and it calls UpdateStatus, which writes to the label too. Without a debugger, Control.CheckForIllegalCrossThreadCalls is false and these writes usually slip through. With a debugger attached the check is on, so the first write throws, the worker fails, and the dialog never reports a connection.

The fix is to marshal both writes onto the dialog's thread with labelStatus.Invoke. The worker already uses ReportProgress for the connecting text, so I could send the colour through ProgressChanged as well. But Update is a callback that the modbus layer drives, with its own Percent-as-status-code meaning, and folding that into ReportProgress would change its contract. Invoke keeps both call sites as they are. Invoke is synchronous, so the UI thread must keep pumping messages while the worker runs. Closing the dialog while a connection is still in progress could make Invoke hit a disposed handle. That case probably needs a look.

The test turns CheckForIllegalCrossThreadCalls on and restores it in a finally block. It shows the dialog, clears checkAuto and selects DevicePort in Coms, then fires buttonConnect_Click through MainWindow.Call. It reads the private ConnectWorker field by reflection and pumps Application.DoEvents until the worker is idle, giving up after 500 passes with 10 ms sleeps. It then asserts IsConnected, with the label text as the failure message, and that labelStatus contains RTU.Name. Like the existing probe test, it needs the device on DevicePort.